Several draggable panels keep the grab offset between the pointer and the panel in two fields named `z` and `t`. Those names say nothing about their purpose, and in one place a comment calls one of them a z coordinate. The fields need clear names so the drag code reads correctly and can be maintained safely.

In this class, OnPointerDown records the panel's position minus the mouse position in two floats, `z` for X and `t` for Y. Panel_OnDrag then adds them back to the current mouse position, so the panel moves without its grab point jumping to the cursor. The logic is sound. The problem is the names. `z` suggests a depth axis, which it is not, and the same pattern appears in PokerPriceButton and MiniTaiXiuController. In MiniTaiXiuController the inline comment on `z` is actively wrong, and the doc comment even has to say "despite the comment."

I'll rename the fields to `dragOffsetX` and `dragOffsetY` everywhere they are used. I won't pull the drag logic into a shared helper, because that would change behaviour across classes and is out of scope here. The work is a pure rename, plus fixing the misleading comments in MiniTaiXiuController. A quick check should still confirm that a dragged panel stays under the cursor at its original grab point.